The equipment trial, one of the money activities reached from the daily window, has no end-to-end check. Nothing confirms that its first level shows the right details: runs left, title, clear condition, reward and stamina cost. Nothing confirms that fighting it opens its wave scene, or that winning reaches the victory window and is recorded by the server. I want the existing fishing scenario to go on into this trial and play its first level through to a win, so that regressions in this flow are caught.

Today `ARoundOfFishingTakesABaitAndLandsACarpTowardsTheDaysTarget` starts the GameServer and a client. It casts a round of fishing and lands a Carp. It checks the catch window, the bait and target counts back on the menu, the coins in the bag, and the two "fish:" server log lines. After that it stops the client. The daily window's other money activity, the equipment trial, is never opened. So its level window (ProtectGirlActivityThirdWindow), its scene (CBeautyGirl1GameType), and the finish request (CSActivityFinishReq) that ends in money_victory_ui_window have no coverage.

I'd rather extend this test than write a new one. The server and client start-up is the costly part, and the session is already signed in and sitting on the fishing window. From there, fishing_ui_window/closebtn goes back to the main screen, then ico_actenter opens the activities. daily_ui_window/item1/btn_goahead leads to the trial's levels, and beauty_second_ui_window/beauty_item0 opens level one. The test name and its summary need to say the trial is won as well, so the name describes what is covered.

Timing needs care. Clicking btn_fight loads a scene, so a fixed frame count after it would be fragile. I send the click on its own and wait with Until for "[window] play_ui_window". Only then do I take a screen, to read the wave labels. Winning also takes an unknown number of frames, so after clicking play_ui_window/skill1Btn I wait for "[window] money_victory_ui_window" rather than taking a screen. I expect the single wave to fall to skill 1, probably because the first level is meant to be easy. That needs confirming against the level's data.

The test should fix the level window's runs line "[d5e6fd]Runs left [05ef37]2/2", the title "Equipment Trial Lv1", the condition "Clear the trial", and the reward "×20". It should also fix the stamina label with a cost of 0 just before btn_fight. The fight window should carry the same title and show "Wave 1" of "of 1". The victory window should repeat the condition as "[19d42b]Clear the trial" with "x20". Note that the reward mark there is a plain x, not ×. On the server side, the log should contain "activity: Ned starts 10701" and "activity: Ned won 10701". That shows the start was accepted and the finish was recorded for activity 10701, not just that the client showed a window.

No other code has to change for this. The fishing assertions stay as they are and still run on the earlier screens. The new screens are taken after the `back` screen, so they cannot disturb the fishing checks.